When the event period is hidden (program type 1), saving an order whose rental start lies after the hidden event start is rejected with "Datumseingaben sind unzulässig!". Those users cannot see or change that event date, so the check should not block them. The other date rules should stay as they are.

The save validation rejects an order in three cases. The event end (dtpVADatBis) may not lie before the event start (dtpVADatVon), and the rental end (dtpDatumBis) may not lie before the rental start (dtpDatumVon). The rental start also may not lie after the event start. Under iProgrammTyp 1 the event period is hidden, so the user gets an error about a date they cannot see. Example: event start 03.03., rental start 04.03. I only relax the third condition, and only when iProgrammTyp is 1. Moving the event start along with the rental start would quietly change data the user never touched, so I leave it alone. I also update the comment.

The test should set the rental start to 04.03. while the hidden event start is 03.03. It should then enter a rental end of 01.03., which gets corrected to 04.03. Saving must show no message, and the stored DATUMVON and DATUMBIS must both be 04.03. Whether dtpDatumVon_LostFocus or other focus handlers also pull the rental start back to the event start still needs a look.